When a game is retrieved, the progress dialogs that were waiting for it ("retrieving game" and similar) stay open. This happens on any page that does not handle it itself. The spinners hang over a game that has already loaded, and the user has to wait or dismiss them by hand. Once the game arrives, the dialogs whose ids are passed with the notification should close.

In BasePage, GameRetrieved takes progressDialogsToDismissId, but its default body is empty. Any page that does not override it ignores those ids, so the progress dialogs stay on screen after the game has come in. I am putting the dismissal in the base method: for each id, look it up with FindDialogById and call Dismiss on it. The alternative is for each subclass to close the dialogs itself, which repeats the same loop and is easy to forget. I use the null-conditional call because an id may name a dialog that was never shown or is already gone, and that should be a no-op, not a crash. An empty params array just does nothing.

Subclasses that already override GameRetrieved need a look. Those that never call base are unchanged. Those that do call base and also dismiss the same dialogs would dismiss twice. That is probably harmless after the null check, but it is worth confirming. A test should retrieve a game with one id that matches an open dialog and one that matches nothing, and check that the open dialog closes and nothing throws.